When a team's balance is topped up on the backend, an open cart doesn't notice. It keeps showing the old balance, and the purchase button stays off until the team is reloaded. The cart should pick up top-ups for the selected team as they happen, so the user can buy straight away.

Today `onTeamBalanceTopUp` exists as an event on the session, but nothing in `InitializeAndLoad` connects it to the backend. The only way the cart sees a new balance is a team switch that reloads everything. The API side can now subscribe to and unsubscribe from the team-balance top-up subscription. So when the session loads a team, I subscribe for that team and raise the event. Polling the balance, or forcing the reload the old test leaned on, would be the alternative, and both are heavier and slower. The callback comes off the subscription's thread, so I marshal it through `AsyncThread.RunOnMainThread` before invoking, because UI listeners expect the main thread. I'm also documenting that on the event.

Switching teams calls `InitializeAndLoad` again. I unsubscribe the previous `_teamId` before overwriting it so top-ups for the old team don't leak through. On the first load `_teamId` may still hold its default, so `UnsubscribeToTeamBalanceTopUp` probably has to tolerate an id that was never subscribed; I need to check that. I discard the subscribe task's bool rather than awaiting it, so loading doesn't block on the socket. The cart panel test should wait until the server reports exactly one `onTopUpTeamAccount` subscriber, then top up via the backend and expect the balance text, colour and button to update without a team switch.